Many generated Il2Cpp wrapper classes, such as MainMenu, no longer compile against the current Il2CppInterop runtime. Their constructor and method stubs pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref, and many import the Il2CppInterop.Runtime.Runtime namespace. Both now break the build. The wrappers need to build cleanly again without any change to how they allocate, invoke or rethrow native exceptions.

Today each MainMenu stub declares an IntPtr exc, sets the argument array to null because the methods take no parameters, and calls IL2CPP.il2cpp_runtime_invoke with ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The updated interop library probably declares that last parameter as out, so every ref call site fails to compile. The file also imports Il2CppInterop.Runtime.Runtime. I am dropping that import across these wrappers, which suggests it no longer resolves or is no longer needed. Nothing in this file seems to depend on it, but I still need to confirm that after the edit.

The fix is mechanical. I change ref to out at each invoke and remove the stale using. I keep the existing default initialisation of exc. It is redundant with out, but harmless, and leaving it keeps the edit small. I prefer this to a shared helper or a compatibility overload. The pattern is repeated across many wrappers (PrefabReference, bowAnimReset, the Pathfinding attributes and others), and a uniform textual change keeps them consistent. One file also carries another now-unused import, InteropTypes.Fields, and I drop it there. The check that matters is that the whole project compiles, and that a native exception raised in a constructor or QuitGame still surfaces as a managed exception.